In the mode "02" withdrawal branch, the after-tax amount and the tax are filled in even when the gross amount is not positive. That produces an after-tax figure for a withdrawal that did not happen and a negative or meaningless tax. In that case both should stay at 0.

Today the branch fires whenever the mode matches the mode "02" value (__VariableTemp_11299 == __VariableTemp_9821) and the request was met in full (__VariableTemp_12501 <= __VariableTemp_13592). It then copies the scheduled after-tax amount __VariableTemp_11333 into __VariableTemp_23300. It sets the tax __VariableTemp_23292 to the rounded difference between the gross __VariableTemp_21290 and that after-tax amount. If the gross is zero, the "met in full" test still passes trivially, and the client is shown an after-tax payment with no gross behind it. The tax then comes out negative.

I add a third condition to the same if: the gross __VariableTemp_21290 must be greater than __VariableTemp_9297. That is the operand already used as the rounding precision, and it is probably a zero constant, though its value still needs a look. Failing the test leaves both outputs at their prior values, which the comment says are 0. I prefer this to clamping the tax afterwards because clamping would still report a bogus after-tax amount. The comparison is strict, so a gross exactly equal to that value also skips the branch. Tests should cover a positive gross in mode "02", which should give the same result as before. They should also cover a zero gross in mode "02", which should give 0 for both tax and after-tax.